The sales reports in the Información menu should show their money amounts (import, and discounts where a report has them) as Currency decimals. Today the column type follows whatever type the first sum comes back in, so totals and formatting are unreliable. The grid should still show the columns in the query's order.

Right now the report builds its SELECT from `campos`, `origen`, the date range, filter, grouping and order. It lets `OleDbDataAdapter.Fill` create the `Reporte` table's columns from what the provider returns. The summed `Importe` column, and `Descuentos` when present, get whatever type that sum arrives as. That may not be Decimal. The total loop right after builds a `decimal` from the rows, probably by reading `Importe`, so a different column type breaks it or makes its output disagree with `Global.F_Total` formatting. The fix is to declare those columns as `decimal` on the table before `Fill`, so Fill converts into them. `Descuentos` is only added when `campos` contains "AS Descuentos". I would rather do this than convert after the fill or cast inside the total loop: the grid itself should then hold Currency values.

Pre-created columns land first, ahead of the query's own order. So after the fill I split `campos` on commas and call `SetOrdinal` by position. When an entry has " AS ", I use the alias after it as the column name. This assumes no field expression contains a comma, and that every report aliases its sum as `Importe`. Both probably hold, but they still need a look. A test should run each report mode through `Filtros.Consultar`. It should check that the grid is bound to `tabla`, and check the row count and the formatted total in `txtTotal`.